Several places that scan every loaded assembly for types each repeat the same handling for assemblies whose types only partly load. Each copy must also remember to skip null entries. This should be one shared, consistent behaviour, so that new scans cannot get it wrong and the message-type registration stays simple.

In the Message static constructor, each assembly from AppDomain.CurrentDomain.GetAssemblies() goes through a try/catch. When GetTypes throws ReflectionTypeLoadException, it falls back to typeLoadEx.Types. That array can hold nulls for types that failed to load, so the inner check starts with type != null. The console command scan, the context menu scan, the enum description scan and the GUI class picker all carry the same try/catch and the same null guard. That is five copies of logic where forgetting the null check would throw a NullReferenceException on IsAbstract or IsEnum.

I'm putting this in one extension method, GetLoadableTypes, in ReflectionUtil. It returns GetTypes() when that succeeds and otherwise returns the non-null entries of e.Types. With nulls filtered there, every caller can drop its type != null test and keep only its own filter, here IsAssignableFrom plus !IsAbstract. Behaviour should not change: the same types are picked up in the same assembly order. A test could load an assembly with a missing dependency and check that the scans still find the types that do load, with no null reaching the filters.